The tests for the Setup and File menus cover too little. The File > Open test only writes the back-end path into the settings and calls the check routine, so nothing shows that the file picked in the dialog is opened, remembered and logged into. Company setup (including the test e-mail), Users and Reference Numbers have no tests at all. The licence test also inserts a sample row that does not match the schema. When one of these tests fails, the message boxes shown along the way are lost, which makes failures hard to read.

Today each test in this class hands its body to RunUi. The File > Open test clears the main window's title, writes the new database path into the BackEndDB setting, calls OpenAndCheckBackend and checks the title. That tests the routine but not the menu. A second test points the setting at a missing file and cancels the dialog through OpenBackEnd. The menu itself, the file dialog, the login that follows and the setting that gets saved are never driven the way a user drives them. Jobs 4 to 6, which are Setup > Company, Setup > Users and Setup > Reference Numbers, have no tests. When a body throws, all I get is the exception, even though the Messages list already holds every box the program showed.

First, I wrap RunUi in a small Run helper. It catches the exception and rethrows it with the joined Messages and the stack trace attached, keeping the original as the inner exception. All tests in the class then use Run. I also add Main(). It returns MDImain and, the first time, shows it with the MDImain_Shown handler detached, so the main window's own start-up does not run. This follows what the invoicing tests' Fresh helper does. The Reference Numbers test needs the real menu, because OK there rebuilds the register menus.

For File > Open, I create two databases. I change the company of the second to "Second Lab" and close its connection. Then I click mnuFileOpen and answer each dialog. The login form gets Administrator and its password. Any form that is not a plain message Form is taken as the file dialog: PickFile types the path into its editable combo and presses its accept button. The test host's command line names no database, so the program first reports "Can't find the Back-end database", and the test expects that, as a bad shortcut would cause. Afterwards the title should show the second company, BackEndDB should hold the picked path exactly, and gUsrLvl should be 5. The missing-file test becomes a cancel test: cancelling the dialog makes OpenAndCheckBackend return False and shows both "Cancelled!" and "Back-end not Located".

The licence test inserted a Sieve row with a numeric SampleIX. I change it to insert a Samples row 'S1' first and then a Sieve row 'S1', which matches the text key. In this environment the drive-serial call shows its own message before the request box, so I queue an extra OK ahead of the No. I do not want to test that call's internals, only get past its box.

For Company setup I need a mail server the test controls. I run a one-message SMTP listener on the loopback interface, on the port SmtpClient uses by default, and point Setup.ServerAdd at it. The listener answers the basic commands and records what it receives. Binding that low port may need privileges on some machines, which I should keep in mind if this test fails only in some environments. The test types the recipient into the input box and then checks that the success message appears and that the received text has the subject and RCPT line. It also checks that SenderADD is saved for Administrator, that the company is saved on OK, and that the main title follows. The Users test adds "Tester" and edits the password, then checks both columns. It then opens the login form to confirm "Tester" is left out with "Not enough Licences". With the licensed-user count raised for the test, "Tester" is listed, and the count is reset in a Finally block so later tests are not affected.

The Reference Numbers test opens the form through the menu and sets the project format. It also renames the first sample register from "Soil Tests" to "Gravel Tests". After OK it checks Setup.ProjectRef, the RefNumbers row, and the text of mnuTestsReg1. The login form's local variable is renamed dlg in the password test so that the name stays consistent with the other tests.